When someone forwards a mail with another mail attached, the inbox gets it wrong. The send time is stored shifted or not stored at all when the Date header ends in a zone comment such as "(CST)". The files inside the attached mail also don't show up in the message's attachment list. The same mail can be stored more than once too. Received mail should keep its real send time in local time, list every nested file, and be stored only once per user.

In the mail-fetching code, ToGMT strips anything after a "(" in the Date header. If the text doesn't contain "GMT", it also adds 8 hours. That is wrong for a header like "Thu, 10 Dec 2026 10:00:00 +0800 (CST)": Convert.ToDateTime already applies the +0800 offset and gives local time, so the extra AddHours(+8) shifts it a second time. Worse, the @Date parameter for MailInput doesn't use ToGMT at all. It calls DateTime.Parse on the raw header, which probably fails on the trailing "(CST)" comment. I'll drop the "GMT" branch so ToGMT only strips the comment and lets the offset do the work. The @Date value then comes from ToGMT too.

In the attachment walk, the loop over att.Attachments for a nested message appends processAttachment's output to s instead of result. The IDs of files inside an attached mail are therefore lost from what the method probably returns as the attachment list. That loop should accumulate into result.

To keep repeated fetches from inserting the same mail twice, I run MailInput only when isDBin says there is no row yet for this date, subject, Message-ID and user. I pass the date as "yyyy-MM-dd HH:mm:ss" from ToGMT. I still need to check that this format compares correctly with what MailInput stores.

A test should send a raw mail through SMTP with that exact Date header and a message/rfc822 part holding "plan.txt". It should then assert three things: MailDate equals the header's instant in local time, MailATT is a single "id," entry, and that addon's OriginFileName is "plan.txt".